Two tests in the catalogue test class each check that a category (folder) exists in the generated catalogue and that a given class comes after it. They do this with the same three lines of IndexOf-and-assert code, and when the check fails they give a bare true/false failure with no hint of which category or class was missing. I want that check in one place, with failures that name the category and class involved.

Right now GivesAFolderThatHoldsOneClassItsCategory and LeavesOutAssemblyInfoAndNestsAFileWithDependents both find the index of "(object Class_Category" followed by the quoted name in Cat. Each then asserts that this index is non-negative and that the "(object Class" entry with the trailing space is found after it. Only the names differ: Models/Order in one, Form1.cs/Form1.Designer in the other. Because Assert.True gets no message, a failure just says the value was false, which forces me back into the catalogue text to work out what broke.

I'll pull this into a private shared helper, AssertCategoryHolds, that takes the category and class names. It builds the same search strings, keeping the quotes and the trailing space after the class name so "Order" cannot match a longer class name. Each assertion gets a message: "<category> has no category" and "<class> is not in <category>". The comparisons stay as they are, start >= 0 and the second index strictly greater than start. Like the current inline code, the helper only checks that the class appears somewhere after the category opens, not that it sits inside that category's block. That is no looser than today. The second test keeps its other assertion, the AssemblyInfo DoesNotContain check, so nothing else needs to change.